The player-character tests leave two behaviours unchecked that players depend on. A status effect that weakens another should lower the level of the effect it targets, and a new copy of the target that arrives while the weakener is active should also arrive weakened, but never below level one. Equipped armour should be worn again after a full save and load through the real save system, and it should keep the rating it rolled rather than rolling again. The existing equip-save test only exercises slot bookkeeping on a bare inventory. The test file also repeats a lot of setup code.

The suite today covers equipping by calling CharacterEquippedSlots directly. It builds a bare Inventory and its own slots, auto-equips, calls SaveEquipState and LoadEquipState, and checks the saved index. That proves the slot bookkeeping. It does not prove that a player who saves with a breastplate on gets it back on after loading a game. It also says nothing about the rolled armour rating, which a careless load could roll again. I want a test that drives the real path. It should boot the player, equip armour, save with GlobalSaveManager.Instance.SaveGameAsync into "slot1", run the loop for half a second and check that the callback set the saved flag, call LoadGame, and run the loop again. Then it asserts on PlayerCharacter.instance, because a load likely produces a new instance.

For that to work, the item data has to resolve on load. Saves probably name assets by GUID through BuiltLookupTable. So the test registers "breastplate" in the table's guids and the data in its assets. To make a reroll detectable, I set armorRatingMax to 1000 on the data. A fresh roll would then almost certainly differ from the saved value, and comparing GetEquipValue between the old plate and the worn item pins that the saved roll came through. The test also asserts the inventory has exactly one item, that the worn item is a different object named breastplate, and that it reports equipped.

The second gap is weakening. A ward effect has weakenStatusEffects set to a curse, a weakenAmount of LeveledInt(1), and weakenWhileActive. The test applies a level 3 curse, then the ward, and expects the curse at level 2. With the ward still active, it removes the curse and reapplies at level 4, expecting 3. It then does the same at level 1 and expects 1, which covers the floor: weakening must not push a level-one effect to zero or drop it. Finally, exactly two effects should be current, the ward and the last curse, so nothing is duplicated or left behind.

Several pieces of setup repeat across tests, so I gather them first. The armorRatingSkillAdd and armorRatingMultiplier overrides, both set to 1, appear in three armour tests. I move them into Boot with a comment giving the formula, so every test gets the same predictable rating. The test that also sets armorRatingMinimumSkillMultiplier keeps that line, since only it needs it. Stackable item creation becomes a Stackable helper, and StaticContainer setup becomes a Chest helper that takes counted items. Using Chest also sets containerName on chests that previously had none. That should be harmless for the stolen-loot and container-save test, but it is a small behaviour shift to keep in mind.

The Heal helper moves up with the others, and the regeneration test calls Heal(10f, true) instead of building its own effect. That inline effect never set stopOnFill, so the test now runs with stopOnFill on. Its start point is 50 below maximum, and 10 per second should not fill the bar within the time it runs, but I should confirm its assertions still hold once a fill could end the effect.

Putting the balance overrides in Boot changes every test that boots. A test that relies on the default multipliers would be affected, so the tests that don't set them still need a look. Beyond that, the new tests only rely on existing public surface: ApplyEffect returning the instance, GetCurrentStatusEffect, currentStatusEffects, equippedItems.GetItem, and the save manager.